The kitchen-printing methods are misspelled: buildKithcenOrder, buildKithcenOrderForDisplay and buildSplitKithcenOrder. The region label also reads "Kikchen Printing". Searching for "kitchen" misses them, and the typos spread to every caller. Rename them to the correct spelling without changing behaviour.

The docket builders are declared as private methods on the partial Form1 class: buildKithcenOrder and buildKithcenOrderForDisplay in the kitchen-printing part, and buildSplitKithcenOrder in the split part. They are called from several places. In this file, the pass that goes through print_pda returns false on the first failed build. The table-send path calls both builders based on Program.m_bPrinterShow and Program.m_bScreenShow. Elsewhere, DoCheckout, SplitByPersonButton_Click and the manual-pay receipt flow also call them. I want this to be a pure rename: same signatures, same arguments, and the same handling of return values, including the early-return checks here.

Because the class is partial, every definition and every call site has to change together, or the build breaks. The compiler will catch any call I miss, so a clean build is the main check. I should still grep the project for "Kithcen" to find comments and strings. Nothing should behave differently. A quick check that sending a table still prints to the printer and screen for each setting is enough.